AnimSprite can only start a clip by its numeric index. Callers that know a clip only by name, such as the new battle code, have no way to play it through the wrapper. They need to play an animation by name and get the same skip-unless-forced behaviour that playing by index has.

Today the wrapper tracks the current clip in mCurAnimIndex. PlayAnimation(int, bool) returns early when the index matches and the call is not forced. Otherwise it stores the index and calls mSprite.PlayAnim(inIndex). The one-argument overload passes false. Nothing covers names, so callers would have to reach past the wrapper into the PackedSprite, and the wrapper's bookkeeping would go stale. I will add string overloads that mirror the int ones and track the current name in a separate field. I won't map names to indices, because I don't know whether the PackedSprite gives a lookup, and passing the name to PlayAnim(string) is simpler.

The catch is that the two trackers must not both look current. Playing by name has to reset the index to -1, and playing by index has to clear the name. Otherwise switching from name to index and back would wrongly skip a clip that is not playing. A null name never matches a real name, so the first named play always goes through. Tests should check that repeating a name does nothing unless forced, and that alternating name and index calls always replay.